Inline editing of the local device upload settings does nothing today: posting a single field change from the settings page reaches the controller but returns nothing, and nothing is validated or saved. Users should be able to change one setting in place, get its validation errors back, and have valid changes stored.

Right now UpdateInline returns null, getUpload returns null, and the service's UpdateLocalDeviceSettings always reports badData, so the whole inline path is a stub. I want the controller to load the stored task through _taskService.GetTask and cast it to LocalDeviceUpload. It should then map that task onto the settings form model with IDMIntegrationSettingsMapper, bind only the named field from a one-entry NameValueCollection, and map the result back before calling the service. Binding to the form model instead of setting the property directly on the domain object means the form's own checks and culture-aware conversion (CurrentCulture) apply. Restricting the include list to the single name keeps a stray field from touching anything else. When binding fails, I return success false with the ModelState error messages and skip the save.

In the service, I validate the settings first. A missing integration task gives insufficientData, and the task is saved only when validation passes. Tests should cover a bad value, a valid value being persisted, and the missing-task case. The cast in getUpload probably throws if the id belongs to another task type. That still needs a look.